The dashboard and sales screens have no defined shapes for the data they need to show. Today only top-party amounts are modelled. There is nothing for headline metric cards, the sales invoice register, the purchase register, or low-stock alerts. The screens and their JSON endpoints need consistent, typed data for these so the pages and the API can be built and tested against them.

Right now this DTO file holds only the existing summary types, such as TopPartyDto with a party name and an amount. The new screens cannot bind to that. Sales Invoices and Purchases load their tables from /api/sales/invoices and /api/sales/purchases, and the dashboard needs metric tiles and stock warnings. I'll keep them as plain DTOs in this file next to TopPartyDto, separate from the view models, which have their own display-oriented classes such as DashboardMetricViewModel and LowStockItemViewModel. That keeps the API contract apart from Razor concerns.

A metric card holds preformatted strings for Value, Subtext and Tone, so the client formats nothing. The invoice and purchase rows share fields. I still keep them as separate types, because sales rows carry a Type and purchases may diverge later. Strings default to empty so serialized JSON never has null text. Stock quantities are decimals because pharmacy stock can be fractional, and the row includes BatchNo. The controllers and data services probably still need a look to fill these types. Tests should pin down the JSON field names the register scripts read.